Calling SetImage or SetHoverImage on ImageLinkPanel a second time with the same image should be harmless. Today a repeated call can apparently leave the panel showing an image that no longer works, so hover and normal states break after redundant updates.

Both setters first call a reset (ResetImage or ResetHoverImage), then store the new value. SetImage also rebuilds m_disabledImage via ConvertImageToGrayscale. The reset probably disposes or releases the image it is replacing. When the caller passes the image already stored, that same object gets torn down and then reassigned, so the picture box holds a dead bitmap. Hovering or leaving then shows or reads a broken image. I think the simplest fix is an early return when the incoming value is reference-equal to the stored field (m_image or m_highlightedImage). Making reset skip disposal for one case would be more tangled. The early return also avoids needlessly regenerating the grayscale copy.

Passing null twice also becomes a no-op, which seems fine, but I still need to check how reset handles null. In the existing tests, I'll call each setter twice with the same image. The hover test should then confirm the picture box still swaps to the hover image on enter and back on leave. It should also read a pixel from the hover bitmap and expect it to still be blue, which catches an image that was disposed behind the caller's back.